Today, when copying or moving a directory fails (for example, the source folder is missing), FileOp.CopyDir and FileOp.MoveDir swallow the error and return as if nothing went wrong. Callers can't tell a failed operation from a successful one. Failures should reach the caller as exceptions, and an existing destination file should stay as it was.

The directory helpers in FileOp wrap their work in try blocks whose catch (System.Exception e) clauses are empty, so any IOException just vanishes. CopyDir on a missing source therefore quietly does nothing. MoveDir into a destination that already holds a file of the same name also returns normally, and the caller goes on believing the move happened. The fix is to rethrow from each of those catch blocks with a bare throw, which keeps the stack trace. I'd rather do that than add a success flag, because callers already use exceptions for other failures. The encryption code has catch blocks that only log with Console.WriteLine, and those need a throw after the log for the same reason.

The new test pins down three things. CopyDir from a nonexistent directory throws some IOException. MoveDir of src onto a dest that already contains a.txt throws. And dest/a.txt still reads "old" afterwards, so a failed move never clobbers existing data. ThrowsAny is used because the exact subclass, such as DirectoryNotFoundException, may vary.